Several methods in the Yahtzee form walk through groups of controls (score labels, dice check boxes, picture boxes, number labels) with a loop variable called `lastControlFound`. The name suggests a "previous result", but inside each loop body it is simply the control being handled right now. That makes these loops harder to read than they should be. The wanted outcome is that the loop variable reads naturally as the current control in every one of these loops. Behaviour must not change at all: same controls touched, same colours, cursors and enabled states, same order.

Four places in this form use the same pattern. A local of type `Control` is declared and then reused across one or more `while ((x = FindNextControl(this, "prefix")) != null)` loops. This happens in the method that resets a game, in the method that runs after a combination is chosen, in the code that fills the `cases` array from the `labelN` tags, and in the part that locks or unlocks the check boxes depending on whether `nbLancersDés` has reached 3. In every loop body the variable is only the control currently yielded by `FindNextControl`. It is cast to `Label`, `CheckBox` or `PictureBox` and its `Text`, `ForeColor`, `BackColor`, `Cursor`, `Enabled` or `Checked` is set, or in the `cases` loop it is stored by its `Tag` index.

The name `lastControlFound` probably mirrors how `FindNextControl` keeps its own position between calls. From the caller's side that detail does not matter, and the name makes a reader wonder whether the variable holds something from an earlier pass. The confusion is worse where the same variable is reused over five loops with four different prefixes. I want one short name, `control`, that says "the one we are on".

I could declare a fresh, separately named variable inside each loop, or turn the loops into helper methods that take a prefix and an action. Both would make the code longer or restructure logic that works, and a helper taking delegates would touch the `checkBoxDé_Click(control, null)` call and the `BackColor == Color.Green` filters. Keeping the single local per method and only renaming it changes nothing about which controls are visited or in what order. It also leaves the comments about `Checked` not firing the Click handler and about enabling `buttonSuite` before the roll as they are.

A local named `control` next to the type `Control` is legal C# because the two differ in case. I still need to check that the form has no field or property named `control`, since the local would hide it inside these methods. Each method declares its own local, so I have to rename every use inside each method together. A missed occurrence would fail to compile, so I will not get a silent mix of old and new names. The `cases[Convert.ToInt32(control.Tag)] = control` line has two uses on one line, and both must change.

Nothing outside these methods should need to change. `FindNextControl` and `FindControl` keep their signatures and are called with the same arguments. The `pictureBox` loop that uses `FindControl(this, "pictureBox" + n)` with an index does not use the variable at all. The per-method declarations stay where they are, so the scope of the variable does not grow.

Since the change is only a rename, the check is that the project builds and that the form behaves exactly as before. Starting a game should set every `labelS` to "0" and reset colours. Check boxes should be enabled and unchecked with their background refreshed. After a combination is chosen, green highlights should be cleared, cursors reset to default, and `buttonSuite` disabled once `nbCombinaisonsÀChoisir` reaches 0. After the third throw the check boxes should be disabled. A run through a full game covering these steps would show whether any loop changed its effect.